The NOVATEK2014 gain offset of 50 is written as a bare number in six places: the R, G and B gain calls in the phone/JSON path and again in the other path. The two paths must always apply the same offset. If someone changes one and forgets the other, the panels silently get wrong gains. The offset should be defined once, under a name that says what it means, in the same way other magic numbers in the codebase are moving to shared constants. Panel behaviour should not change: a requested 100 is still sent as 150.

Right now, when the monitor series is NOVATEK2014, both gain-handling paths add 50 to the requested gain before calling ipWorkflow.HandleFineTuneSliders. This happens separately for R, G and B, and only when that channel's diff flag is set. In the JSON path the source is json_item.RGain/GGain/BGain, and in the other branch it is data.R_Gain/G_Gain/B_Gain. The comments explain the offset, and the second comment says outright that it mirrors the phone path. So the two places are meant to stay in lockstep, but nothing in the code ties them together.

I want one named constant on NumericConstants, which other code is already using for things like MAX_POSSIBLE_ROWS. I considered a small helper method that applies the offset, but the call sites differ in their data source and in their ref result variables. A helper would just wrap HandleFineTuneSliders and hide little. A local const in this class would also work. A shared constant fits better with the wider cleanup that is swapping literals for named values elsewhere, and it leaves the offset where any other NOVATEK2014 code could use it. I'll name it NonACMNovatek2014Offset, because this branch appears to be the non-ACM handling.

The constant has to be an int equal to 50, so the expressions keep their type and value and the argument to HandleFineTuneSliders stays exactly as it is. I'll leave the comments in place, since they explain why the offset exists. I'll also check whether 50 appears anywhere else tied to NOVATEK2014, such as reading gains back or reversing the offset. If it does, that place should use the same constant so the round trip stays consistent. I'm not going to touch the other series branches or the diff-flag logic.

A test should check that for a NOVATEK2014 monitor, a requested gain of 100 reaches HandleFineTuneSliders as 150 on every channel whose diff flag is set, in both paths, and that a channel whose flag is unset is not sent at all. A simple assertion that the constant equals 50 would also catch an accidental edit.